Validation caches the authenticated user per domain. When a second person from the same domain signs in, the first person's cached role is used, so their own products and permissions are ignored. Each user should be checked as themselves. Separately, users with the participant role should be able to open Writer, not only Workbench.

Right now the validation path looks up `_userCache` by `connection.Domain` alone. On a hit it skips authentication and uses that cached user, whatever connection is passed in. So if an admin of sylatra.example validates first, pat.lee in the same domain gets the admin's cached user and role inside the cache window. The fix is to key both the lookup and the `AddOrUpdate` on domain plus user name through `GetProductCacheKey(connection)`. I still need to check that this key really includes the user name. Clearing the cache per call would also work, but it would throw away the point of caching, which is fewer requests to Melletra Office.

In the role-to-products mapping, "participant" currently adds only `Product.Workbench`. It should also add `Product.Writer`. The test should pin down that, after the admin validates, pat.lee can validate Writer with no refusal message. It should also check that pat.lee is refused SellaLor with the "Role of 'Admin'" text, and that `GetValidProducts` for pat.lee's role returns Workbench then Writer. The empty-role result should stay PowerPoint.